Two small methods in the attack UI popup use vague local and parameter names. In ShowDamage the spawned damage text is called `aa`, and in AddFreezeTurn the parameter is just `turn`. This makes the code harder to read. The names should be clearer, and behavior must stay exactly the same.

ShowDamage returns early when the damage is zero. Otherwise it gets a ShowTextDamage component from a pooled object that PoolManager creates under the given transform, resets its local position and calls SetDamage. The variable holding that component is `aa`, which says nothing about what it is, so I am renaming it to `textDamage`. AddFreezeTurn passes a tuple of the player flag and a turn count to Action_Game.hieuUngSkillBang. Its parameter is named `turn`, which doesn't say it is the number of freeze turns, so `freezeTurn` fits better.

Both are local renames only. A local variable is invisible outside the method. C# callers could in principle use named arguments, so I should check that no caller writes `turn:` when calling AddFreezeTurn. AddFreezeTurn is private, so any such check stays within this class. The tuple passed to the action keeps the same values in the same order. No test is needed beyond confirming the project still compiles and the damage and freeze effects look the same.